The pond's square layout, rows z 0 to 9 each spanning x 0 to 9, is written out twice: once where the host builds the moon's pond and once in the water tests. The tests' ponds should share the host's layout through one definition, so the two cannot drift apart.

Right now the host calls BuildPond at (20, 0, 20) with a run array built inline from Enumerable.Range(0, 10). Each z yields the triple z, 0, 9. WaterTests keeps its own private static Square built the same way and passes it to BuildPond at its Away position. The two arrays match today only by copying. If someone reshapes the moon's pond, the tests would keep checking a layout the scene no longer uses. I'll put one public static readonly int[] Square on Host, with a doc comment explaining the runs, and have both the host's landing setup and the tests use it.

One option is to keep the literal in the tests and add a test that compares it to the host. That still leaves two copies. A method returning a fresh array would guard against mutation. But the array is static readonly, so only the reference is fixed and the elements could still be changed. BuildPond probably only reads the runs, but I still need to check that. The tests need their private field removed and Host.Square passed in three places. One of those calls also passes voices: 2. Behaviour should not change. The existing splash and voice-reuse assertions should still pass with the shared array.